In the bat pickup action, the private method that re-arms the bat is named CanHit. It sits right next to the canHit field and reads like a query that returns a bool, when it actually sets state. Its name should say that it enables hitting, so readers stop misreading it.

The class keeps a bool field canHit. A private void method, CanHit, sets that field to true. The method is called directly in LoadElements to arm the bat at load time, and ResetAnimation schedules it through EntityCache.Invoke(CanHit, 0.5f). The field and the method differ only in the case of the first letter, and the method name reads as a question. Anyone scanning ResetAnimation or the summary comment can easily take CanHit() for a check rather than a mutation. I'm renaming the method to AllowHit, a verb that states the effect, and leaving the field alone because it already reads correctly as a flag.

Behaviour stays the same. The method is private, so the only references to update should be the LoadElements call, the Invoke delegate and the summary comment describing the 0.7 + 0.5 = 1.2 s re-arm path. I'll still search the class for string-based invocations of the old name in case one exists. Since nothing changes at runtime, no new test is needed beyond confirming the build passes.